The service layer now works against shared interfaces for its row objects, but the request class, Aitisi, is still reachable only as its concrete type. Code that should depend only on the contract in CitizenServ.Interfaces cannot accept or hand back an Aitisi through the request interface. Aitisi should satisfy the shared request interface member for member, as the work request, work type and responsible classes are being made to. The public property names, their Object types and every read and write rule must stay exactly as they are, so existing callers and stored data keep behaving the same.

Every public member of Aitisi is a read/write property typed As Object, from AActualEndDate through WDeptID. The setters store whatever they are given without checking it, and the getters convert on each read. The rules differ by kind. The Date getters catch a failed CType and return Nothing. The String getters check only for Nothing and let a failed conversion throw. AEidosID and the other integer getters turn unconvertible or out-of-range values into Nothing and round fractions to even. U_bWRequest and U_isCitizen have no Try, so a failed conversion throws, and True reads as -1. None of these properties is tied to an interface, so nothing outside the class can bind to them through a contract.

The reason is that Visual Basic does not map members to an interface implicitly. A class that declares an interface must name the interface member on each property with an Implements clause, or the build fails. So beyond declaring the interface on the class, every one of these properties needs its own Implements CitizenServ.Interfaces.IAitisi clause naming the matching member. That is the same approach the sibling classes are getting, such as WorkRequest with IWorkRequest, WorkType with IWorkType and WResponsible with IWResponsible, and the new Action class is written against IAction from the start.

One alternative is an adapter class that wraps Aitisi and forwards each member to it. That doubles the surface, and the adapter would have to copy the getter rules or risk drifting from them, for example Nothing from a Date getter versus an exception from a String getter. Another alternative is to tighten the property types, say Date or Integer instead of Object, while doing this work. That would change what callers receive and break any code that checks for Nothing. Keeping As Object and adding only the Implements clauses leaves every getter and setter body untouched, which is the point of the task.

The edge cases are mostly about names and shape. Each clause must name the interface member exactly, including the irregular ones: U_bWRequest, Aitisi_WDeptName next to WDeptName, ReceiveSource_ID, RS_Descr and AA_Arxeiou. WDeptID sits at a different indentation from its neighbours. That is harmless in VB, but the property is easy to miss, and missing it would leave the interface unsatisfied. The interface has to declare each of these as a property of type Object. If it declares one with a different type, that property will not match. I still need to check that IAitisi lists exactly these members and no extra ones, such as _IsNull helpers like those on IAction. Any member the class lacks would also fail the build. The doc comments about conversion behaviour stay attached to their properties.

Other work follows from this. The class declaration needs to state that it implements the interface. The project needs a reference to the assembly or namespace that holds CitizenServ.Interfaces. Any code that builds Aitisi objects and should now pass them as the interface probably needs a look, although it is not required for the build.

A test should first show that Aitisi compiles and can be assigned to an IAitisi variable. Then, through the interface, it should pin down that behaviour matches direct access. A DBNull date reads as Nothing. AEidosID set to 2.5 reads as 2 and 3.5 reads as 4, while 3000000000 reads as Nothing. U_bWRequest set to True reads as -1. A String getter given a value CType cannot convert still throws. Finally, a value written through the interface should come back through the concrete property.